Every test in the reward tests starts with the daily reward marked as unclaimed, so the daily card popup would open on the map for all of them. To keep it out of the way, nearly every test first marks today's reward as claimed. That is noise, and a new test that forgets the step gets a popup in its way. Only the daily card test needs a fresh daily reward. The other tests should run with no daily-reward setup of their own, and the daily card test should still see the card offered and give its prize.

Right now the `RewardTests` constructor calls `PlayedBefore()` and then deletes the "LastRewardTime" key. That makes the daily reward due in every test. The chest, star box, wheel, crown streak and reward event tests then call `ClaimedToday()` first, which probably writes a current time back into that key so the daily popup stays closed. So the shared setup creates a state that only `TheDailyCardIsOfferedOnceADayAndGivesItsPrize` wants, and every other test has to undo it.

I'm moving the delete out of the constructor and into the start of the daily card test, ahead of `Map()` and `Open("DailyReward")`. I'm also dropping the `ClaimedToday()` calls from the other tests. I'm not changing `PlayedBefore()` to mark the reward as claimed, because that helper probably serves other fixtures too and should keep its meaning. The one test that cares about the daily reward should set up that state itself.

This depends on what "LastRewardTime" holds when a test starts without the constructor's delete. If `PlayedBefore()` or the fixture reset leaves it empty, the popup could still appear and block the map in the chest and reward event tests. I need to check how those helpers treat the key, and probably set it in `PlayedBefore()` if they don't. Whether `ClaimedToday()` is still used anywhere else also needs a look; if nothing calls it, I remove it. Several tests load "menu" or call `StartLevel`, and those paths may also bring up the daily reward. The tests should keep showing that the daily card is offered once and pays out when the key is cleared. The chest, star box, wheel, crown and event flows should run with no popup in the way, and none of them should touch the daily reward key.